Registering a module can report success even when a dependent listener module fails to register. The failure is overwritten with true and the transaction is committed anyway. Registration should fail and leave nothing half-registered. An interface that lacks the method being looked up should not crash the priority lookup.

Right now, after the dependent registrations run, the outer call commits when startFrom is set and then sets result to true no matter what. A comment even notes that this overrides a false from a dependent registration. So if one listener's action processor cannot be created, the module still reports success. I want to keep result as it is. When startFrom is set, I commit only if result is true and roll back otherwise. Nested calls should leave the transaction alone, which is the current behaviour. The existing catch path is untouched.

In the priority lookup, mi can be null when the interface does not declare the method. Calling GetCustomAttributes on it would throw. Using a null-conditional call leaves attributes null, and the existing null check then gives priority 0. The caller is still responsible for the processor itself.

A test should register the catalogue module alongside a listener whose processor constructor cannot run. It should expect a "False|" response. It should also confirm that the listener's event-processor link is still there after the rollback.